ShadowStepSkill can throw a null reference when it restores the mesh scale. This happens in Leave and in the attack-phase transition when the owner has no parts controller. Enter already tolerates a missing controller. Restoring the scale should tolerate it too, so the skill ends cleanly on such owners.

Leave and the attack-phase block both restore _MeshObject.transform.localScale to _prevScale. Each guards only on _ownerRoot._PartsController._MeshObject. The existing comment in Leave admits the gap: unlike Enter, it does not check _PartsController for null. So on an owner without a parts controller, Enter skips its scaling, but Leave or the attack transition then dereferences a null controller and throws. That probably interrupts the skill's cleanup partway through. The fix is to check the controller for null before reading _MeshObject, using short-circuit &&, in both places. I will also update the comment so it stops describing a mismatch.

I am not refactoring this into a helper, because the two call sites are small and the change should stay minimal. A test should pin down that Enter, the attack transition and Leave run without exceptions when _PartsController is null. It should also confirm that the scale is still restored to _prevScale when the controller and mesh exist.